The nonlinear static settings component rejects displacement-controlled analysis: choosing `SCFixedNodeDisplacement` in the Solution Control list raises "Currently only force and displacement control are valid inputs for Solution Control." The description of a force-controlled setup never reports its tracked node. The AxisVM enum copies also hold stray or duplicated members, such as `M_NumSegments`, `eSCDisplacement` and `SCAutomatic`, so the value-list dropdowns offer options that don't line up with the intended meanings. I want the enums cleaned up, and both force and displacement control to work and describe their node correctly.

Our local copy of the AxisVM enums has extra members mixed in with the real ones. `ESolutionControl` has `SolutionControl_Default`, `SCAutomatic`, `SCFixedNodeDisplacement` and `SCIncrementalNodeDisplacement` at 0 to 3, plus `eSCDisplacement = 4` and `eSCForce = 5`. The nonlinear settings component and the analysis component test for `eSCForce` and `eSCDisplacement`. The describing code, though, switches on `SCAutomatic` for the "Tracked node" line and on `SCFixedNodeDisplacement` for the control node. So the code has two competing sets of names for the same concepts, and neither set fits all of it.

The result is visible. A user picking `SCFixedNodeDisplacement`, which the describing code treats as the displacement case, gets the error runtime message. A user picking `eSCForce` passes validation, but `ToString` looks for `SCAutomatic` and never prints "Tracked node". The same kind of duplication exists elsewhere: `M_NumSegments` beside `mmtNumberOfElement` in `EMemberMeshType`, `NST_ISOLATOR` beside `NODALSUPPORT_SEISMIC_ISOLATOR`, and leftovers in the eccentricity, cross-section process, DOF, spring direction, local-x orientation and calculation interaction enums. These probably send values to AxisVM that it does not expect.

There are two ways to fix this. I could keep the extra members and patch each comparison to accept both names. That would leave the dropdowns showing near-duplicate entries and keep the ambiguity in place. I prefer to trim each enum down to one member per value. `ESolutionControl` becomes `SolutionControl_Default`, `eSCForce = 1`, `SCFixedNodeDisplacement`, `SCIncrementalNodeDisplacement`. Every consumer then uses that single name. Concretely, that means:
- the two validation checks compare against `SCFixedNodeDisplacement`;
- the `ToString` switch uses `eSCForce`;
- the member mesh code's integer-segment check uses `mmtNumberOfElement`.

Renumbering `eSCForce` to 1 and dropping members changes what saved Grasshopper definitions mean if they stored the old names. Value lists that held "M_NumSegments" or "eSCDisplacement" will no longer parse. I accept that, because those names were wrong to begin with. I still need to search the rest of the project for any remaining reference to the removed members, such as `eSCDisplacement`, `SCAutomatic`, `M_NumSegments`, `NST_ISOLATOR`, `LINE`, `COLD_FORMED` and `E_CUI_NO_INTERACTION`, so that the build stays clean.

For this test file, the mesh tests that set the member mesh type by the string "M_NumSegments" have to switch to "mmtNumberOfElement", both in the input and in the asserted enum value. The nonlinear test needs more coverage. For the force-controlled component I set input 3 to node 1, because the tracked-node line only appears when the follow node is above zero. Then I assert that its description contains "Tracked node: 1". I also add a second settings component on the same load case with `SCFixedNodeDisplacement`, node 1, displacement 0.01 and 10 increments, sharing the criteria and iteration inputs. For it, I assert two things: its error messages don't include the "only force and displacement control" text, and its description contains "Control node: 1".

Other test files should pin down the value lists themselves. Comparing each enum value list's items against the expected trimmed names would catch any member that creeps back in. Tests for the isolator support's description and the spring characteristics text round out the enum-dependent output.